The PRP list setup in the NVMe buffer code has redundant casts: the zero check casts 0 to ulong, and the entry computation re-casts _phyAddrBuffer to UInt64. Remove this noise so the address arithmetic is easier to read and review. Behaviour must stay exactly the same.

When _phyAddrPrpList is non-zero, the loop writes _sizeInPage - 1 eight-byte entries into the list at _logAddrPrpList. Entry idx holds _phyAddrBuffer plus _pageSize times idx + 1, so every page after the first is covered. Comparing against (ulong)0 adds nothing, because a plain 0 literal converts implicitly in the comparison. The (UInt64) on _phyAddrBuffer is probably redundant too, since the field looks like a 64-bit physical address. I still need to confirm its declared type. If it were signed or narrower, dropping the cast would change overload resolution or cause a compile error.

I am keeping the casts on _pageSize and idx + 1. They force the multiplication into 64 bits, which prevents overflow for large buffers. The idx * 8 offset cast stays as well. The loop bounds and entry layout do not change. A test should check that for a 4-page buffer the list holds exactly base+4096, base+8192 and base+12288, matching the comment. It should also check that nothing is written when _phyAddrPrpList is zero.